ExtComboBox doesn't work on Mono. There, ComboBox keeps its item collection in a private field under a different name, so the control can't swap in its extended item collection. It should behave the same on Mono as it does on .NET Framework.

Today _itemsField is found by reflection as the private "itemsCollection" field of ComboBox. That name only exists in the .NET Framework implementation. Under Mono the lookup returns null, because Mono's ComboBox calls the field "items". Whatever code later reads or sets the field through _itemsField probably then fails or skips the replacement, so ExtObjectCollection never takes effect.

The least intrusive fix is to keep the existing lookup and fall back to "items" only when it comes back null. That way Framework behaviour stays unchanged. I'll note the Mono name in the summary comment too. I prefer this to checking the runtime, since it keys directly on the field that exists.

One edge case remains: both lookups can still return null on some other runtime. I need to check that the code using _itemsField copes with that. I also need to confirm that Mono's "items" field has a type ExtObjectCollection can be assigned to. A test should confirm _itemsField is non-null and that Items is an ExtObjectCollection on both runtimes.